The date/time presentation-model link only carries native callback plumbing. It gives the view no managed way to read the current date/time text. Bindings need a readable date/time string from this link, the same way other links now expose their models' values.

Right now this link class holds static callback delegates for constructed, destructing and dateTimeChanged, and no managed value property. A view binding to it has no value to read. Its managed counterpart in galnenia.view_model, the DateTimePresentationModel partial, is getting a DateTime string property whose setter goes through Set with the dateTime changed callback. Several sibling links (margin, image ID, frame info, center alignment) are also gaining a private typed model accessor built on ModelAs<T>() plus public forwarding properties. I'll follow that same pattern here rather than inventing a separate caching or marshaling path.

I'll expose DateTime as get-only. The sibling links that lack setters read the same way, and the date/time presumably comes from the model side, not the view. I'm importing galnenia.view_model so the type name stays short. One open question is what ModelAs returns before a model is attached, which I still need to check. A test should confirm that the link's DateTime reflects the model's value after it changes.